The J41 test, which checks that the annual table annualises the concepts of the last job, fails or behaves unpredictably when other tests have left committed VALORESNOMINA rows with no end date. It should only see the payroll values it inserts itself, so it passes regardless of what is already in the database.

J41_ElCuadroAnualizaLosConceptosDelUltimoPuesto opens a transaction and inserts a VALORESNOMINA row starting #1/1/2099# with TRIPARA1 = 40 and TRIADMA1X = 10, then builds a job type and checks the annualised figures. The routine under test reads whichever payroll values have no FECHAFIN. If another test has committed open-ended VALORESNOMINA rows, the routine may pick those up instead of, or as well as, the test's row, and the expected amounts no longer hold.

Inside the same transaction, before inserting, I give every existing row whose FECHAFIN Is Nothing an end date of #12/31/2098#, just before the test row starts. Because the transaction is rolled back, nothing persists. This is less intrusive than deleting rows or reordering tests. I also need to check that the end-date changes reach the database before the routine reads, probably through the same SaveChanges as the insert. The test should still pin down the values derived from 40 and 10.